The path generator tests check the names and facing of a generated side path, but nothing checks where its waypoints end up. A right-side path generated three units from a straight centre line running along z could sit in the wrong place and every test would still pass. I want a test that pins the generated waypoint to the expected sideways offset from its centre waypoint, so placement regressions get caught. The two generator tests also repeat the same setup, and I want that written once so new cases are quick to add.

Today the centre-path helper only builds a "Centre" object with four child waypoints at z = 0, 10, 20 and 30. Each generator test then adds its own PathGenerator, sets CenterPath, GenPathAt, Distance and sometimes GenReversedPath, and calls Host.Frame(0.02f). The one-sided test never sets GenReversedPath, so it depends on the field's default. It asserts that BestPath_1 is absent, that BestPath_2 has the names "00 1" through "03 1", and that the last child's forward.z is about 1. Position is never checked.

I'll fold the whole setup into one helper that takes the side, the distance and the reversed flag, builds the centre path, configures the generator and runs the frame. Both tests then become a single call followed by their assertions. I prefer this to keeping the centre-path helper and repeating the generator wiring, because the wiring is the part that varies by case. Passing reversed as false in the one-sided test also states that setting outright instead of relying on the default. The helper returns nothing because the tests look up BestPath_1 and BestPath_2 by name anyway.

The new assertion is that the fourth waypoint of the right path sits at (3, 0, 30). That is the centre waypoint at z = 30 moved 3 units along +x, which is the right-hand side when the path runs along +z. I pick the last waypoint because the end of a path is probably where direction is worked out from the previous point and not the next, so a placement mistake is most likely there. The facing check stays as it is. If the generator places points wrongly, the fix belongs in the generator itself, which still needs a look against this expectation.